After a connection is closed, the receive path can keep posting reads on a socket that is no longer connected. The disconnect routine also only closes the socket handle in one branch, so some sockets are never released. Disconnecting should stop receiving cleanly and always free the socket.

In the OnReceive path, when a message is only partly received, the code calls socket.BeginReceive for the remaining bytes, recvSize minus obj.AvailableSize, without checking whether the connection is still up. If a disconnect happens between callbacks, that call can throw or post a read on a socket that is being torn down. I want to guard that branch with IsConnected, the same way the surrounding logic presumably relies on it. Silently dropping the partial buffer is acceptable because the connection is going away anyway.

In the disconnect routine, socket.Close() sits inside the block that also calls Shutdown. Any time that block is skipped, the socket is set to null without being closed, so its handle leaks. I'll move the Close call, still in its own try/catch, out of that block so it always runs before socket = null. Shutdown keeps its current placement. A test should disconnect a socket whose shutdown is skipped and check it gets closed, and disconnect during a partial receive and check that no further BeginReceive is posted.